The sequence base class CSdkSequence no longer builds against the current auth setting definitions. The simple authentication mode members it checks, UAWithoutPrintAuth, TrackCodeManage and TrackCodeManageV2, have been renamed. The class also declares a LastError property that should not be on it. Please bring the class in line with the current enum names so the user-auth and track-management checks build and keep their meaning. Other sequence classes are being moved to the same names.

Today isUserAuthOn returns True for UserAuth and UAWithoutPrintAuth. isTrackManagementOn returns True for TrackCodeManage, TrackCodeManageV2 and UAWithoutPrintAuth. The combined user-plus-track mode therefore counts as on in both checks. CAuthSetting.EAuthModeSimple now names these modes UserAuthAndTrack, TrackAccount and TrackPasswordOnly. Other sequence classes are moving to the new names too, along with EEditFlag (Appended, Modified, Deleted) and ETrackModeSimple (Account, Password), so this class has to follow.

The fix is a straight rename. The combined mode maps to UserAuthAndTrack in both functions. The two track modes map to TrackAccount and TrackPasswordOnly. I keep the shape of each If/ElseIf chain so the truth table stays as it is: UserAuth is user-auth only, the two track modes are track-only, and the combined mode is both. I don't fold the checks into a Select Case or a helper, because the only need is to build against the new names. I also drop the LastError property from this part of the class. It is set only on some paths and can hold a stale error, and the class should not carry it any more. Any code that reads or sets it still needs a look, in case another declaration has to cover it.

A test should feed each EAuthModeSimple value through both functions. It should show that UserAuthAndTrack returns True from both, that UserAuth returns True only from isUserAuthOn, that TrackAccount and TrackPasswordOnly return True only from isTrackManagementOn, and that every other mode returns False from both.